This module no longer compiles against the shared Common library. The query-operator, CI-detail, object-type and collection-key-type enum members it uses go by older names, like the ones being fixed in the item printer, version pedigree panel and CIs-and-versions control. Until it builds, nothing that depends on it works: item lookup by name or UID, opening a saved user query, stem/version lookups, link queries and sorted link lists. It should build again and behave as before: exact matches stay exact, list membership stays list membership, and sorted link lists keep the same order.

The module builds every query from Common enums: QueryCondition.QueryOperator for the comparison, ge_CIDetail for how much of each item to return, CIObject.CIObjectType for the kind of object, and KeyedCollectionBase.ge_CollectionKeyType for sorting. It names members such as opIs, opIsInList, idOnly, objectSpec, coreAttributes, WeltavelObjectType.Q and stringKey. The other files being updated move to eqEqualTo, eqIsIn, basicAttributes, SimpleWithFields, CIVersion and CaseSensitive/CaseInsensitive. So the old names here probably no longer resolve, and that alone stops the build.

For each old name I pick the current member with the same meaning. opIs is a single-value equality test, so it becomes eqEqualTo. That covers FindItemsByNameOrUid, Get_StemObjectSpec_ForVersion and the three conditions on parent, valid link and direction in the link lookup. opIsInList is always given a KeyList or a nested CILinkQuery, so it becomes eqIsIn. FindItemsByNameOrUid keeps its comment about exact matching, and that stays true with eqEqualTo. The Case for WeltavelObjectType.Q opens a query through desktop.DisplayQuery, so it becomes UserQuery. stringKey becomes CaseSensitive, the same mapping the version pedigree panel uses. The item printer maps its Text key to CaseInsensitive instead, and I don't want that here because it could reorder links whose target names differ only in case.

The detail levels need more care. idOnly and objectSpec are both requests for identity alone, and every place they appear only needs object IDs or object specs back, so both become IdentityOnly. coreAttributes has no same-named member among the current names. In the two version lookups I move it to basicAttributes, which is already used as the last detail argument in those calls and as a detail level in the stem-versions lookup. This could change how much is fetched for versions. It still needs a look whether anything reads a field from those CIVersion results that basicAttributes doesn't supply. As far as I can tell they only feed the stem object ID and object spec.

I leave the link enums alone. ge_CILinkDetail.idOnly and ge_CILinkDetail.coreAttributes belong to a separate enum that I'm not renaming. I'm not assuming it changed; the compiler will tell me if it did. I also avoid adding compatibility aliases in Common. That would hide the drift instead of fixing it, and the other callers are already being moved to the new names.

There are a few edge cases. The direction condition compares against rzValidLinkKey.Direction.ToString, so it depends on the member name of the direction enum, not the operator. That stays as it is. The target query is built around rzOrBlock before any conditions are added, and it must keep referencing that same block. Changing operator names doesn't affect this. The nested eqIsIn against rzLinkQuery relies on the operator still accepting a sub-query as its value, which I should confirm against Common. Other modules may still use the old names and need the same pass.

A test should check that the project builds. It should check that FindItemsByNameOrUid returns only exact name or UID matches, and that clicking a user-query link still opens it in edit mode. It should check that the stem-to-version and version-to-stem lookups return the same sets as before. Link targets should come back with and without the source items included. Finally, SortCILinkDataCollection should order targets by name, case-sensitively, and put names that differ only in case in a fixed order.